The recipe menu code has some confusing local names and leftover temporaries that make it harder to read than it should be. The filter-check flags are named as if they were match results, when they only say whether a filter is set. An index variable is named like a count. A few values are copied into throwaway locals before they are used. I want these spots tidied so that each name says what the value means and the extra indirection is gone. Behaviour must stay the same: selection fallback, filter evaluation, navigation wiring and button lookup.

This is a readability pass in the recipe menu class, with no change in behaviour. The clearest problem is in the filter visibility check. It computes four booleans: searchMatch, doughMatch, sauceMatch and ingredientsMatch. None of them says whether a button matches. Each only says whether that filter is present: the search text is non-empty, DoughRecipe or SauceRecipe is non-null, or IngredientIDs is non-null with a Count above zero. The real match results are the separate doughCondition, sauceCondition, ingredientsCondition and searchCondition locals. So a reader sees "doughMatch && ...None(...)" and is misled about what it tests. I'll rename them hasSearchText, hasDoughFilter, hasSauceFilter and hasIngredientsFilter, and change the four if-conditions to use them.

The other spots are smaller. In the default-selection fallback, firstActiveButton is built from the ?? chain and then only assigned to desiredSelectable. I'll assign the chain straight to desiredSelectable. The chain is unchanged: the first active button in availableRecipeButtons, then the first active in selectedRecipeButtons, then uiElements.Up. The comment above it about FirstOrDefault returning null still holds. In the navigation setup, the local `available` holds an IndexOf result, so availableIndex is the honest name. It is passed to both PickAppropriateSelectable calls exactly as before. After that block, `var button = matchingButton;` only aliases the same reference before setting navigation, so I'll set matchingButton.navigation directly. In the lookup that unions the available and selected buttons, returnValue only holds `matchingButton != null` before it is returned, so I'll return the expression directly.

I'm choosing renames and inlining over something larger, such as folding the flag/condition pairs into one predicate per filter. The current split makes it plain that a filter which is not set leaves its condition true. A rewrite would risk changing precedence or the short-circuit order. The None lambdas dereference currentFilters.DoughRecipe.ID and SauceRecipe.ID. That is only reached because the has-filter flag is checked first in the same && expression. Keeping the same structure keeps that null protection as it is.

Edge cases I need to keep in mind. The ?? chain still depends on FirstOrDefault giving null for reference-type buttons. I'm not changing the element types, so that still works. If matchingButton is not active in availableRecipeButtons, IndexOf gives -1 and that goes to PickAppropriateSelectable as before. The rename does not change that, and how PickAppropriateSelectable handles -1 is its own concern. Aliasing matchingButton through `button` had no effect, because Navigation is assigned to the same component either way.

Nothing outside these methods should need to change, since every renamed identifier is a local. I should still search the file for any other use of the old names in the same scopes, so that a stale reference cannot compile against an outer variable by chance. Also, the temporaries were never captured by a lambda.

For tests, I want to pin down the observable behaviour.
- With no active buttons in either list, the selected object should be uiElements.Up's GameObject.
- With active buttons only in the selected list, the first active selected button should win.
- Each filter should hide a recipe only when that filter is set and the recipe lacks it.
- An empty filter set with empty search text should leave every button active.
- Null IngredientIDs should not throw.
- The lookup should return true with the matching button when an OrderID exists in either list, and false otherwise.